Nothing in the equipment test suite checks the HUD's auto-equip notice today. When a better item for an empty slot arrives, the notice should pop up with that item's name, and its button should equip the item. A regression in that flow would go unnoticed. Add a test for it: a sword such as 玄铁重剑 arrives for an empty weapon slot. The notice should name it. Pressing the button should send the equip request, and the server's reply should put the sword on the character and close the notice. Other tests in the suite should not be disturbed.

The existing tests cover the bag and the comparison tip for worn rings, but not the auto-equip notice under UI_MainUI/BottomRight/Notice/AutoEquipUI. I want a test that drives the real flow. It starts from the entering state, injects a GC_Add_ITEM carrying item 201000010 with guid 3000110 and IsNoTip true, and waits until the notice's panel/ItemName label reads 玄铁重剑. Then it clicks the notice's Button and asserts that a CG_EQUIP_ITEM went out containing 3000110. Finally it waits until EquipPack holds that guid and the Button is gone, which shows the server's answer was applied and the notice closed.

The state is shared across tests, so a predictable start and a clean finish matter more than the assertions. I would rather not hand-write a bag and equipment list. I can replay the GC_ItemList the server sent on entering, taken from the "CG_ENTER_SCENE_OK -> GC_ItemList " line in the P3.replies file found through World.ReplyFiles(). A helper sends that line and waits until the bag contains guid 3000011 and the equip pack no longer holds 3000110. I call it before the test to guarantee the weapon slot is empty, and again in a finally block to undo the equip. That block also clicks CloseBtn if the notice is still open, so a failure midway doesn't leave a popup over later tests.

Edge cases: the notice may take a few frames to appear, so both checks go through World.RunUntil and I look for the node before reading its label. The sword has to fall in FB_CommonItem's level range, or the notice won't offer it. That is probably worth noting in the test's comment, since it explains why this item was chosen.